The statement factory's creation methods have names that say nothing about what they build: CreateFmAction, CreateMAction, CreateWAction, CreateYAction and so on. Someone reading the DDL generators sees a call like StatementFactory.CreateBeAction() and has to open the factory to learn that it yields a LockHint. This makes the generators hard to follow and easy to get wrong when adding or overriding behaviour for a dialect. Each method should be named for the type it returns, and every caller should use those names, with no change in what gets created or emitted.

The factory is a set of small virtual methods. Each returns a new instance of one statement or node type. Most go through that type's static Create, and SynonymDefinition and CommentDefinition use a constructor, as the existing summary comment says. The return types are clear: CheckConstraintInfo, UniqueConstraintInfo, ColumnReference, EmptyStatement, LabelNode, ViewReference, SelectList, IndexDefinition, AliasNode, LockHint, Wildcard, ProcedureDefinition, FunctionDefinition, PackageDefinition, NegatedPredicate, TriggerDefinition, LimitClause, SynonymDefinition, CommentDefinition, KeyDefinition, PartitionedIndexDefinition and UniqueKeyDefinition. The method names are short letter-and-digit codes with an Action suffix, and their meaning is unclear. Nothing in them tells a caller which one to use.

The fix is to rename each of these methods to Create followed by its return type, for example CreateIndexDefinition, CreateLockHint and CreateSynonymDefinition. That is the pattern a reader would guess anyway. Bodies, return types and virtual modifiers stay as they are, so behaviour does not change. The summary comment about the two constructor-built types still applies, because those two bodies stay the same. I will leave alone the methods that already build DbActionNode, DbTableAction, DbVariableAction, DbForeignKeyAction and IndexDescriptor, since their names are not part of this problem.

I could keep the old names as obsolete forwarders that call the new ones. That is risky because the methods are virtual. If a dialect-specific factory overrides CreateWAction but the generators now call CreateIndexDefinition, the override is silently skipped and the generated SQL changes without any compile error. A clean rename avoids that, because any leftover override of an old name stops compiling against a missing base member. For the same reason I do not want two virtual entry points for one product.

Every call site has to move with the rename. In the common generator that means the foreign-key index creation, AddDropTableByName, AddDropTable, the version-gated drop path, DeleteSchemaName and the constraint drop using CreateSelectList. The Oracle generator needs updating in the sequence definition, the identity trigger, the sequence drop, and the two PL/SQL blocks built with CreateSynonymDefinition. Other dialect generators probably call these methods too and still need a look. Any subclass of the factory that overrides these methods also needs its override renamed, or the `override` keyword will fail to compile.

One edge case is code outside this solution that derives from the factory or calls these members directly. The methods are public virtual, so that code breaks at compile time. I accept this, because a visible break is better than a silently ignored override. It should go in release notes if the factory counts as public surface. I also need to make sure no two renamed methods collide, and none can, since each return type is distinct. Reflection-based lookups by name, if any exist, would need a search for the old strings.

A test should pin down that each factory method returns a fresh, non-null instance of its named type. It should also pin down that the DDL produced by the common and Oracle generators for a representative model is unchanged: create index, drop table, drop schema, drop constraint, sequence, trigger and cleanup blocks. A check that dialect factories still override the intended members would catch a missed rename.